When a clip is placed into a program slot, only the width and height of its display area carry over from the source. The X/Y position the user set is dropped, so the clip shows at the wrong place. The clip should keep its full display rectangle, position included.

Right now, when a clip is placed into a slot, the MOV entry gets CadrDisp.Width and CadrDisp.Height copied from V.CadrDisp. Its X and Y are left as they were, so a slot that last held a cancelled import keeps that old offset. A position the user picks, such as numericY in the clip dialog, never reaches MOV. CadrSource and FilmText_CadrDisp already take the whole rectangle from V. Assigning V.CadrDisp to CadrDisp the same way is the consistent fix. Since the rectangle is probably a value type, this copies it and does not share it.

Tests should pin down that after OK in the clip dialog with numericY set to 16, mov[0,0].CadrDisp equals the full expected rectangle, not just the size. They should also check that selecting a tree node shows the stored X in numericX. Other places that copy only the size may need the same look.